The controller-selection page checks its start condition in two places, and both write the last right-hand slot as a negated equality while the other slots use a plain "not equal" test. This mismatch makes the rule harder to read and review. The check should read uniformly, and behaviour must stay exactly the same.

Today `m_PadsSelected` and the visibility of `m_StartButton` use the same expression: at least one of slots 0 or 1 assigned, slot 2 assigned, and slot 3 written as `!(m_AssignedPad[3] == -1)`. For integers that is the same as `m_AssignedPad[3] != -1`, so there is no bug here. It is only inconsistent, and a reader has to stop to confirm that the fourth term means the same thing as the third. I'm rewriting that term in both places in the direct form. This matches the comment saying both right slots must be filled, and it is the kind of small redundancy I'm also removing elsewhere, such as the needless `GetComponent` and `ToString` calls.

I could pull the condition into one shared helper, since it is duplicated. I'm keeping this to a like-for-like rewrite so the behaviour is easy to confirm. A test should check that, for every mix of -1 and assigned values across the four slots, the start button's active state and `m_PadsSelected` after pressing A are the same as before.